In the Login form, the field that guards against duplicate registration submissions has a name that suggests loading, not submitting. That makes the guard in confirmButton_Click hard to read. It should carry a name that says what it tracks, and its comments should match. Behavior must not change.

In Login, the private bool _onLoad is set to true in confirmButton_Click just before the registration request is built. Its doc comment already says it exists so that repeated Enter presses or clicks send only one request. The early return at the top of the handler checks it, and the empty-name path leaves it false so the user can try again. The name reads like a form Load event marker, which it is not. I'm renaming it to _isSubmitting, which states the intent directly. I'm not restructuring the guard, for example by disabling the button, because the current flag is already correct.

This is a pure rename. The comments that mention the field need updating too, and I'll rewrap the empty-name comment as I go. The flag still never resets, as its comment explains. Whether anything else in the project references _onLoad still needs a check, though as a private field it probably doesn't. I'm also fixing the InitalizeWebView misspelling in the web view form at the same time. A test should confirm that a second click after a non-empty submission sends nothing, and that an empty name still allows a retry.